When the driver fails to enable its process control feature, or its process monitoring feature, the error is logged but the related event flag is cleared instead of set. The matching evaluation or monitoring loop should stop after such a failure, and today it does not.

In StartAppControlMgmt, the failure branch for enabling the driver's process control feature logs an error and then sets LibData.IsStopAppCtrlEvalEvent to false. Judging by the name, this flag asks the app-control evaluation to stop, so clearing it after a failure does the opposite of what is wanted. The failure branch for the process monitoring feature has a second fault: it sets the same IsStopAppCtrlEvalEvent flag to false when it should be setting IsStopProcMonitorLogEvent, which is probably a copy-paste slip.

My fix is to set IsStopAppCtrlEvalEvent to true in the control failure path and IsStopProcMonitorLogEvent to true in the monitoring failure path, so each failure affects only its own loop. I still need to check where these flags are read and where they get reset before a restart, so a later successful start is not blocked. A test should force each driver enable call to fail and assert that only the matching stop flag becomes true.